The Gemini model names, the address of the page where players get their API key, and the plugin's display name are each typed out as literal strings in several places. The default model appears both as the config default and as the fallback when the setting is blank. The key page appears twice in the `/bot ia` guide. Bumping a model or changing that page means hunting down every copy, and a missed copy makes the config default and the blank-setting fallback disagree. Each of these values should be defined once and reused everywhere, with no change in behaviour.

Right now `Guia` opens the key page with a hard-coded URL and then prints the same URL again in the "Não abriu?" line. `Modelo()` returns "gemini-3.5-flash-lite" when `Plugin.ModeloIA.Value` is blank or whitespace, and otherwise returns the trimmed setting. Separately, `Plugin` binds the "Modelo" config entry with the same "gemini-3.5-flash-lite" literal as its default. The request loop builds its model list from `Modelo()` and appends "gemini-3.1-flash-lite" as a fallback, but only if the list doesn't already contain it. None of these copies is tied to the others. A future model bump could easily update the config default but not the blank fallback. Then a player who cleared the field would get a different model than one who never touched it.

I'll put the key page, the default model and the fallback model on `ConversaIA` as constants. That class already owns `Endereco(modelo)`, so everything about the Gemini endpoint stays in one place. The alternative is to park them on `Plugin` next to `Guid` and `Versao`. I'd rather keep `Plugin` for plugin identity. On that side, "Jarvis Companion" is repeated in the `BepInPlugin` attribute and in the "carregado" log line, so I'll give it a `Nome` constant next to `Versao`. It has to be a real `const`, because attribute arguments must be compile-time constants. `Config.Bind` accepts the model constant as its default value without issue. Other files may still hold their own copies of these strings, so I need to search the project for them.

On edge cases: the `Contains` dedupe compares string values, so using a constant keeps the single-attempt behaviour when the configured model equals the fallback. The `Tr.T` key "Não abriu? Entre em {0}" is unchanged, since only its argument moves, and existing translations should keep matching. A test should check three things. First, `Modelo()` with a blank setting returns exactly the config's default. Second, the model list has one entry when the setting equals the fallback and two otherwise. Third, the guide still prints the same page address it opens.